In the build menu and in the tracked-build panel at the top right of the screen, the cost line of a build is cut off. When a build needs more than one material, the second material's name and its "held/needed" count do not fit inside the panel, so the player cannot see what is missing. The panels should be wide enough that every material's cost appears whole, for example "name 0/1" for a second material. The layout should otherwise stay the same: title, highlighted choice, tile icon at the right edge, and cost line beneath each entry.

Today the default branch places the build menu, or the tracked template when no menu is open, at ProgramState.screenWidth - 44, row 13. DrawBuildMenu draws a rounded box from x - 1 to x + 42. It highlights the chosen row from x to x + 41, puts the tile icon at x + 40, and starts each cost line at x + 4. DrawTemplate uses the same x + 42 right edge and starts its cost at x + 1. A cost line lists each material with its held and needed counts, so a build with two materials runs past the right edge. The second material's text gets overwritten by the box border or the icon, or it falls off the drawn area.

The fix is to make the panel wider and anchor it further left. I move the anchor to screenWidth - 55 and the box's right edge to x + 53, which gives 11 more columns. The highlight bar and the icon move with the edge, to x + 52 and x + 51, so the icon still sits flush against the right border. I also pull the menu's cost indent in from x + 4 to x + 2, which gains two more columns for the cost text and still leaves it visibly indented under the title row. An alternative would be to wrap the costs onto extra lines or shorten the material names. Wrapping would break the fixed two-rows-per-entry layout that the box height and the highlight rely on, since the height is computed from BUILD_MENU.Length * 2. Shortening names would hurt readability in every language. Widening keeps the geometry simple.

Both call sites in the default branch and both box-drawing routines have to change together. If they don't, the tracked panel and the open menu would sit at different places or get clipped differently. The new right edge is x + 53 with x = screenWidth - 55, so the box ends at screenWidth - 2, the same column as before. That still leaves a margin. Very long localised material names could still overflow. Whether any current translation does that still needs a look, but the extra width should cover typical two-material costs.

The existing test already checks that the first material's "name 0/1" text for tile 128 is on screen. I'll add an assertion that the second material, tile 132, also appears as "name 0/1". That confirms the second cost entry is rendered whole and not truncated by the border or the icon.